The booking listing and status listing forms always set the logged-in branch to "PKG" when they load. This overwrites the branch chosen at start-up from App.config. A user logged in at another branch, such as KUL, ends up working under PKG. The branch from start-up should hold through every listing form, and the tests should check that it does.

Each booking listing form's load path sets GlobalParameter.BranchID to "PKG" just before Load_BookingTables. In one of them, the comment on that line says the branch is set before the first load. So opening a listing silently replaces whatever branch the application set at start-up. The fix is to remove that assignment from the forms. The value then comes only from the start-up code that reads App.config. The tests' DB static constructor needs to do the same thing, reading BranchID from ConfigurationManager.AppSettings, so tests start the way the app does. Hard-coding a different value in the forms would just move the bug somewhere else.

In this test file, the listing test sets the branch to "KUL" before it opens the form and asserts afterwards that it is still "KUL". That pins down that the form no longer overwrites it. Then the test restores "PKG", because the listing data and later assertions probably depend on it. I also add a check that TxtVoyageNo on the edit entry is not read-only. Other parts of the same change need it: moving the wait form into Delete_BookingRecord after the confirmation, disposing the dialogs, and reading rows through GetDataRow.